The page set count is wrong when a page's pending job objects belong to more than one panel. Today the count comes from the first panel's Copies applied to the total of all pending objects on the page, so panels with different copy counts can yield too many or too few sets. Each panel should be counted against its own Copies, with the page taking the largest panel value, so set output matches every panel.

Right now, when allJobObjects has entries, pageSetCountMax takes the ceiling of countAllJobObjects divided by the Copies of allJobObjects.First().JobPanel. The result depends only on whichever panel happens to come first, and its divisor is applied to objects from every panel. If a page mixes a panel at 3 copies per set with one at 1, the result can be well off from what either panel needs. I want a separate value for each panel and then the maximum. So I group allJobObjects by JobPanel, count the Hold or Unprinted objects in each group, take the ceiling against that panel's Copies, and use Max across the groups.

I re-apply the Hold | Unprinted status filter on each group because I can't assume allJobObjects is already limited to pending objects. It probably is, and then the filter does nothing, but it keeps the per-panel count consistent with what countAllJobObjects meant. Grouping on JobPanel uses reference equality unless that type overrides it, which needs a check. The existing hazard stays: a panel with Copies of zero still throws DivideByZeroException. Tests should cover two panels with different Copies, where the larger ceiling wins, a single panel matching the old result, and an exact multiple so no extra set is added.